When a new item lands in the bag while the bag panel is open, it does not get the "better than equipped" up-arrow that the other bag items show. The player then misses an upgrade that has just arrived. New items should be scored like the rest as soon as they arrive.

Today AddBagItemForBagItemPack on BagSlotsPad places an incoming item by looking for a slot that already holds its id, or else the first empty slot, and then fills that slot. It never runs the score check. BagPanel does score items, through CheckBagItemScore, but only on its own refresh path with SetBagItems. So an item pushed by s2c_item_change into an open bag shows no arrow. Rather than copy the scoring into the shared base, which other TabPads probably use without any notion of equipment score, I'll make the method virtual. BagPanel can then override it, call base, and rescore.

Rescoring the whole bag each time is simple, and it also clears arrows that a new item makes stale. A test should push an equipment into the open bag and check that its slot gets the "向上箭头" sprite, active.